The raster test covers default selection and hardware polling rasters, but nothing checks whether a raster accepts variables from its own platform and rejects variables from a different one. That coverage is wanted so that a wrong answer from IsVariableSupported would be caught.

The test today publishes a RasterBox platform and casts the "Duration" raster inline to call SetAsDefault. It then asserts that the DefaultRaster name is "Duration" and goes on to enable and disable the "HWP 10 ms" hardware polling raster. It never asks a raster which variables it supports, so a broken IsVariableSupported would pass unnoticed. I am keeping this inside the existing test rather than writing a new one, because the platform is already published and cleaned up in its try block. To reuse the raster, I pull the cast into a local `duration` variable.

The test should check both directions. "RasterBox()://Speed" belongs to the publishing platform and must be supported. "MicroAutoBox()://Gear" has a foreign platform prefix and must not be. I will probably need to confirm that Speed really exists on the published RasterBox. Since the test now covers more, I am renaming it to say it also checks that the raster supports its platform's variables.